The UI polling timer interval is hard-coded as 50 in two places, at startup and in the device-connect handler. The same bare-number pattern appears elsewhere in the form (tab modes, device numbers, tab tags). The interval should be defined once, so the two places cannot drift apart and the value is easy to change.

Today timer1.Interval is set to the literal 50 in two places. One is the startup code, where a comment says a 50 ms interval drives UI polling and that the connect event resets it to the same value. The other is the connect handler, right after the progress bar is set to 20. Those two literals must match, but nothing ties them together. Someone tuning one of them could easily miss the other.

I'll replace both with a single named constant for the timer interval, set to 50. Behaviour stays identical. This follows how the other part of the form is being tidied, where 30, 999 and tag 14 become named constants or enum values. I'm leaving the progress value of 20 alone, because it isn't a shared value. The place where the constant is declared, alongside those other constants, still needs checking. It must be an int that the assignment accepts. A test only needs to confirm that the interval is 50 after startup and after a connect event.